When this window is opened from the level complete window's prize, closing it just closes it and does not go back to the level complete window. It should return there, as when the window was opened through the level complete pop-up flag. Otherwise the player loses the end-of-level flow.

Today the close path reads the PREVIOUS_POPUP_PREF string from PlayerPrefs and deletes it. Only when that value equals PREVIOUS_POPUP_LEVEL_COMPLETE does the window replace itself on the pop-up stack by showing Ben10PopUpType.LevelCompleted. In every other case it just closes. The prize in the level complete window probably opens this window without setting that pref. So the back path is missed, and closing leaves the player without the level complete screen.

I could set the pref at every prize entry point. But the game manager already knows when a level has just ended, through Ben10GameManager.Instance.IsGameFinished. So I add that check alongside the pref comparison. The pref is still read and deleted first, so a stale value can't leak into later openings. One edge case needs a look: does IsGameFinished stay true after going back to the map or menu? If it does, a later opening from the menu would wrongly go back to level complete. A test should open the window from the prize, close it, and expect LevelCompleted to be shown. It should also check that during a run, or from the menu, the window just closes.